The UI scripts spell out every type with a `global::` prefix and a full namespace path. That includes `global::UnityEngine.MonoBehaviour`, `global::UISprite`, `global::TweenAlpha` and `global::UnityEngine.Vector3`, even though the files already say `using UnityEngine;`. This makes the car progress bar script and its neighbours hard to read and review. The wanted outcome is that these scripts use ordinary short type names, as hand-written Unity code would. Behaviour must not change at all. That means the same fields, the same inspector-visible members and the same positions.

Right now CarProgress qualifies everything with the `global::` prefix. It uses it for its base class, for the three public UISprite fields, for the two cached Transforms and the two TweenAlpha components, in the GetComponent calls in the setup method, and in the Vector3 it builds for the car's localPosition. The file already opens with `using UnityEngine;`, so MonoBehaviour, Transform and Vector3 resolve without the prefix. UISprite and TweenAlpha are referenced as top-level types, so the short names should bind the same way. I still need to check that nothing in scope shadows those names, such as a nested type or a member called Transform. If something does, the short name would pick the wrong symbol.

I'm limiting this to removing the qualifiers and leaving the logic alone. The odd spots stay untouched. One is the hard-coded 30f and 150f literals, which sit beside the startPoint and progressBarWidth constants. Another is the division by `_Distance`, which the comment says divides by zero when the segment length is zero. Folding those in would turn a readability pass into a behaviour change. The same pass goes across the friend panels and request button. For nested enums like ListStatus and DirectStatus, the short form resolves from inside the declaring class. IList and List need `System.Collections.Generic` imported in those files, and PlayerObj needs the `DataObj` namespace. I have to confirm the using directives exist where I drop qualifiers.

Serialized field names and types must stay identical so scene and prefab references to CarProgressBG, CarSprite and OilSprite survive. A compile of the project is the main check. After that, a quick play-mode look should confirm the car still lands at the same x for a given distance. The comment's example gives 105 for 1300 in the 1000 to 1600 segment. The blink warning should also behave as before.